Calling Show on this dialog a second time without Hide in between stacks the button callbacks. Pressing a button then runs the callback from every earlier Show as well as the current one. That can fire stale actions, for example retrying an operation the caller has already moved past. Repeated Show calls should replace the earlier handlers, so a press runs only the callback of the latest Show. The Quit button must keep working on every Show, whether or not a view already exists.

At present, SetButton adds a new subscription to the button on every call, and its own doc comment admits that two Shows without a Hide leave both callbacks attached. Only Hide cleans up, by calling _disposeGroup.Flush() before it destroys the view and sets _view to null. ShowInternal wires the Quit handler only inside the `_view == null` branch, so the quit subscription is made once per view, and the flush in Hide is what allows it to be wired again later.

My fix is to flush _disposeGroup at the top of ShowInternal, so each Show starts from a clean set of subscriptions. That flush also removes the quit subscription, so the SetButton call for ButtonQuit has to move out of the creation branch and run on every call. An alternative is to keep track of which buttons are already wired and skip them. That is more state to maintain, and it still would not replace a callback that changes between Shows. I will update the doc comments on SetButton, ShowInternal and Hide to match the new behaviour.

Some edge cases need checking. The Show variants probably call SetButton for their own buttons. If any of them does that before ShowInternal, the new flush would wipe those handlers, so I need to look at the call order in each Show variant. I also need to check whether anything other than button subscriptions goes into _disposeGroup and must survive across Shows. A test should call Show twice with different callbacks and no Hide in between, press the button, and assert that only the second callback runs. It should also confirm that Quit fires exactly once after repeated Shows and after a Hide followed by a Show.